The saved location of the configuration file is handled wrongly. A Windows path with a drive letter is stored as it is, without its special-folder names, while a path that has no drive colon, such as a Linux path or one that is already encoded, goes through encoding. On reading, a rooted Linux path is expanded as if encoded. Also, cancelling the folder dialog overwrites the settings already in the default folder. Paths should survive the round trip on both systems, and cancelling should keep the default folder's settings.

Right now `EncodeFolderPath` returns the path unchanged whenever it contains a ':'. That is backwards. A real Windows path with a drive colon is exactly the kind that should be rewritten with special-folder names, and a path with no colon is either already encoded or a Linux path with no drive. Flipping the test to return early when there is no colon fixes both cases. `DecodeFolderPath` treats anything without a colon as encoded, so a rooted path like one under /home gets expanded. I'll also return early when `Path.IsPathRooted` is true. An encoded value is probably never rooted, but that needs a check against how the special-folder names are written. The comment on the `ConfigPath` getter should say the same.

In `ShowChangePathDialog`, a cancel or a failed load sets `ConfigPath` to the default folder and calls `Save()`. That writes the current in-memory instance over a good file that may already sit in that folder. I'll first try `LoadConfig` on the default file into `instance`, and only save when that load fails, so a first start still gets a file. A test should save settings to the default folder, then cancel the dialog in a new run and check that a saved value, for example a `ScrollRule` of Never, comes back.